The input view model's flag for "told to play and not stopped since" is named IsSended. The name is ungrammatical and hides its meaning. The reconnection service reads it to decide whether to reconnect, so it should carry a clear, accurate name.

InputReconnectionService checks this.Input.IsSended in two places. StartReconnection begins a retry timer only when the flag is true, no reconnection is running, and the user has not stopped. The tick handler re-resolves the channel from presentationSourcesService.Channels by index and checks the flag again before going on. On the view model, the flag is set to true when a channel is played and set to false in Stop. Its doc comment says "whether the input was told to play and not to stop since," which the name IsSended does not convey. I am renaming it to IsPlayRequested and leaving the behaviour exactly as it is.

I am not reworking the logic, for example by deriving the state from whether Input is null. Stop clears Input as well, but the flag expresses intent rather than current playback, and the reconnection logic depends on that intent. The property is marked JsonIgnore, so the rename probably has no effect on persisted state. Any other readers, bindings or string references to IsSended still need a search and an update. Tests should confirm that reconnection starts after a drop only while a play is requested, and that it stops after a user stop.